The player-table data functions still send everything through `Backend.GetInstance()` and build requests with `RequestFactory.Build`, `BuildWithBody` and `BuildError`. They also import JSON from the `BackEnd.GalvovelLitJson` and `BackEnd.GalvovelNewtonsoft.Json` namespaces. The rest of the SDK has moved to a single request-sender accessor, descriptively named factory methods, and the plain `LitJson` and `Newtonsoft.Json` namespaces. Because of that, this file is out of step with its neighbours and will likely stop compiling once the old names go away. It needs to use the same conventions as the other function files. Behaviour must not change.

Today this file, which holds the player data table operations (create, update, update-by-operation, delete, get, table lists, transaction read/write, and the compressed-column helpers), reaches the networking layer through `Backend.GetInstance()`. It uses that accessor for `SendRequest`, `SendRequestAsync`, `SendTask` and `StartCoroutine`. It builds signed requests with `RequestBuilders.RequestFactory.Build`, `BuildWithBody<T>` and `BuildError`. It imports JSON support from `BackEnd.GalvovelLitJson` and `BackEnd.GalvovelNewtonsoft.Json`. The sibling function files I'm touching in the same pass, such as the game-data delete/get code, the token login code and the leaderboard code, each use their own older names: `Backend.Send()`, `GetRequestBehaviour()`, `RequestFactory.Request`, `RequestWithArgs`, `Failed`, `Create`, `MakeLoginRequest`, `MakeErrorPacket`. They are all converging on one vocabulary: `Backend.GetRequestSender()`, `CreateAuthorizedRequest`, `CreateAuthorizedBodyRequest<T>`, `CreatePublicRequest` and `CreateErrorRequest`.

The need is consistency across the SDK, and compilation once the old entry points are retired. Nothing about behaviour is meant to change here. The same endpoints from `Api.EndpointRegistry` go out with the same arguments, the same `null` extra-header argument, and the same `true` flag on every send.

I keep the edit a one-for-one rename rather than reworking the call sites. The mapping is `Build` to `CreateAuthorizedRequest`, `BuildWithBody<T>` to `CreateAuthorizedBodyRequest<T>`, and `BuildError` to `CreateErrorRequest`. I don't touch any `CreatePublicRequest` here, because every call in this file is an authenticated player-data call; only the login path uses the public builder. The factory is still called through its `RequestBuilders.` qualifier, as before. For the error requests in `_TransactioRead`, `_TransactionWrite` and `MakeGetDataRequest`, the status 400 and the error codes `TransactionSizeError`, `TransactionDataError` and `BadRequestException` stay exactly as they are. So does the message formatting, including the "Not Support Transaction Size: {0}" text.

Edge cases come down to things that must not move. The transaction size guard still rejects more than 10 entries or zero entries. The write path still calls `TryCompressColumns` and returns a 400 `TransactionDataError` carrying the compression failure's message. The coroutine-based async paths (`_TransactionRead`, `_TransactionWrite`, `GetData_Coroutine`, `CreateData_V2_Coroutine`) need `StartCoroutine` to exist on whatever `GetRequestSender()` returns. They also need `SendTask(work, onDone)` with the same two-delegate shape. I need to confirm that the sender is the MonoBehaviour-derived object that used to come from `GetInstance()`, and not only a thin dispatcher; otherwise the coroutine calls break. The namespace swap for LitJson and Newtonsoft also needs checking, specifically that `JsonData`, `JsonMapper` and the Newtonsoft types used further down the file resolve identically under `LitJson` and `Newtonsoft.Json`.

Beyond this file, every other caller of the old factory and accessor names has to move at the same time. The old names are probably being removed, so any file I miss will fail to build. A project-wide search for `GetInstance().Send`, `RequestFactory.Build` and the `Galvovel` namespaces should turn up any stragglers.

For tests, the useful thing to pin down is that the request each public method produces is unchanged: the same endpoint, path arguments, body and error status and code. One test should cover more than 10 entries and another an empty transaction array, each checking for a 400 `TransactionSizeError`. A forced compression failure in a write should produce `TransactionDataError` with the failure's message. Async `GetData`, `TransactionRead` and `TransactionWrite` should still deliver their callbacks, which exercises `StartCoroutine` and `SendTask` through the new accessor.